The boot loader scene leaves the scroll-bar dialog prefab unregistered, so the game code that opens a scrolling dialog has nothing to instantiate. Placeholder objects also break when game code uses them: text meshes have no font, so code that copies the font texture fails; serialized material fields are null; and scroll messages have no button to drag them by. These screens should come up without errors.

The library is populated one prefab at a time. ScrollBar is registered, but the dialog variant is not, so I add it right after ScrollBar in the same way. In Placeholders, the creation path adds the component and whatever DrawnBy lists. For our own assembly's types it then runs Fill. Nothing there gives a TextMesh a font. Scroll messages and chat lines read the font's material texture into a material of their own, so a null font probably throws. Serialized Material fields that Fill leaves empty are another null. ScrollMessage is dragged through a Button, and nothing guarantees one exists.

The fix stays general where it can. Any TextMesh on the object gets a font, but only if it has none, which keeps a real assigned font. The font gets a shaderless material. After Fill, I walk SerializedFields and set only Material fields that are still null. Doing this after Fill keeps whatever Fill placed. The Button goes on only for ScrollMessage and only if it is missing, added through Add so its own dependencies come along. A test should build a ScrollMessage placeholder and check it has a Button, a TextMesh font with a material, and no null Material fields. It should also check that a prefab with a font set keeps that font.